The loop in ExportJob that turns a response into scenarios and their articles passes ExplorateurTexte options by names that do not match what the reader's enums are meant to express. It should leave the reader at the start of each "Nouveau scénario" marker and capture each chunk up to and including "Nouvel article ". Then every scenario and each of its articles is parsed from a complete block and the export gets the right scenario list.

Right now the loop first skips past the first "Nouveau scénario" and "Nouvel article ". Then, for each further "Nouveau scénario" it finds, it passes EnumNouveauPositionnement.AuCaractère and EnumInclureChaineRecherche.ChaineRecherche to TrouverSuivant and RecupererJusquA. It hands the captured text to ExportSection.dv. For a scenario that parses, it runs dw() more passes through ExportSection.ExportOption.ev. Those two option names do not say what the parsing needs. The chunk must start at the marker, not at some vague "character" position. It must also include the terminating "Nouvel article ", as the comment above the capture already says.

I am switching to EnumNouveauPositionnement.DebutChaineRecherche_HandleWithCare and EnumInclureChaineRecherche.Oui, in both the outer While and the inner For. The two calls have to stay consistent, or scenarios and articles would be cut differently. Keeping both markers inside the chunk is fine because LireChamps strips "Nouveau scénario" and "Nouvel article " before splitting on '|'. The "HandleWithCare" suffix is a warning. With the cursor left at the start of the marker, the next search only moves forward because RecupererJusquA consumes past "Nouvel article ". If that capture finds no terminator, the cursor might not advance and the While could spin. I need to check how ExplorateurTexte behaves in that case.

A test should feed a response with at least two scenarios, each announcing its article count. It should check that each scenario gets the expected number from dv(), and that the trailing "Nouvel article " does not leak into the fields. It should also cover a chunk that dv rejects, a scenario announcing more articles than markers exist, and a final block with no closing "Nouvel article ", so the loop ends.